Several deserialization helpers in the configuration code assign the result of a `ReadObject` cast to a local variable only to return it on the next line. This adds noise and trips the "unnecessary local" style rule. The aim is to return the cast result directly, with no change in behavior.

In the configuration reader, two generic methods deserialize a `T` from a `MemoryStream` using a `DataContractSerializer`. One reads from `serviceConfigurationEntry.SerializedServiceConfiguration` and the other from `ReadData(name)`. Each casts `serializer.ReadObject(stream)` to `T`, stores it in `resultingConfiguration` or `resultingObject`, and returns that local. The local does nothing. Returning the cast expression directly inside the `using` block keeps the same semantics. The stream is still disposed after the value is produced, and a failed cast still throws `InvalidCastException` from the same place. I'm keeping the cast inline rather than switching to `as T`, because that would need a class constraint and would turn a cast failure into a silent null.

The same pattern shows up elsewhere. The white-labeling reader uses `ReadObject(reader, true)`, and the backup reader uses `jsonSerializer`. I'll clean those up in the same way and check whether other files repeat it. No new tests are needed. The existing round-trip deserialization tests should keep passing and confirm that the behavior is unchanged.